The electrical calculation no longer builds against the current electrical enums. It still refers to a cable kind and an emergency-lighting system type by names that the rest of the model does not use. The same kind of stale name appears elsewhere too: in system-type guessing, signal detection, sanitary drains, property editors, placement filters and default system types. I want the calculation to compile again and to keep its behaviour. Power cables should still get capacity, voltage-drop, outline and resize checks. Circuits on an emergency-lighting system should still get the lighting voltage-drop limit and not the power one.

The calculation gates all of its cable-dependent work on `cable is { Kind: MepCableKind.Insulated }`. That covers the capacity and rating check on each circuit, the per-km drop and loop impedance for board feeders and final circuits, and the `Outline` call. The resize search also filters `s.Cables` with `k.Kind == MepCableKind.Insulated`. Separately, the lighting flag for a final circuit is true when any device is a luminaire or when the first device's system has type `Lighting` or `Emergency`. That flag picks `s.DropLighting` or `s.DropPower` as `r.Limit`.

These member names do not match the enums as the rest of the code now uses them. The property grid already tells cable kinds apart with `MepCableKind.Signal`. The system-type guess for products now produces `EmergencyLighting`, `FireAlarm`, `BuildingAutomation`, `Communication` and `Data`. So the non-signal cable kind is probably `Power`, and the emergency type is `EmergencyLighting`. The calculation has to follow those names or it will not compile. Worse, if the old names lingered with a different meaning, every check would quietly skip.

I could add the old names back to the enums as aliases. I would rather not. Those enums are probably serialised, and two names for one value would muddle round-tripping and the UI choice lists. Renaming at each call site keeps a single vocabulary. I also considered turning the gate into `Kind != MepCableKind.Signal`, but I am not sure those are the only two kinds. An explicit `Power` test keeps anything else, such as a busbar-like kind if one exists, out of the ampacity tables just as before. The resize filter keeps its other conditions unchanged (`InUse`, matching `Busbar`, at least as many `Cores`, same `Insulation`, ordered by `Section`). Only the kind test changes.

The lighting flag needs care. Emergency luminaires are already caught by the device-class test. The system-type branch matters for circuits whose first device is not a luminaire but sits on an emergency-lighting system, such as a switch or detector. Mapping `Emergency` to `EmergencyLighting` keeps those on `DropLighting`. Signal cables must still fall through every gated block. They then get no capacity, drop or outline, and they never appear as resize candidates.

The same renaming has to happen in the other places that use these enums. In the product-to-system guess the old types become `FireAlarm`, `BuildingAutomation`, `Communication` and `Data`. The `Signal` property on `MepElectricalSystem` drops the old data, fire-detection and audio-visual names. The sanitary drain loop selects `MepPartKind.Duct` instead of `Flow`. The property editors use `ReadOnly` and `Number` instead of `ReadOnlyText` and `PositiveNumber`. The replace window filters on `OnEnd` and `Device` placements, and the project window defaults air systems to `SupplyAir`. I still need to search the rest of the project for leftover old names, including any stored JSON samples.

A test should build a small network with a board feeder and a final circuit on a power cable. It should assert that `Capacity`, `Drop` and `TotalDrop` are filled in. The same network on a signal cable should leave `Capacity` and `Drop` unset. A final circuit whose first device is on an `EmergencyLighting` system but is not a luminaire should get `DropLighting` as its limit. Finally, the resize suggestion should only ever return power cables that have at least the current cores and match the busbar flag and insulation.